When the V4_11 converter turns an AppResExtGetRemoteBrowserSetup reply into a ResGetRemoteBrowserSetup, the WebBrowserSetting field is not carried over; only Result makes it across. Callers asking for the remote browser setup should get the browser settings the device actually returned.

The converter builds a two-column table, assignPaths, that pairs a source path with a destination path for each field. It then creates a fresh ResGetRemoteBrowserSetup and uses a CopyValue instance to move values across. The Result row names the source as AppResExtGetRemoteBrowserSetup. The WebBrowserSetting row names it as AppResExtGetRemoteSetup, which looks like a copy-paste slip from a sibling converter. The input object is an AppResExtGetRemoteBrowserSetup, so that path probably never resolves. The setting is then either left at its default or skipped quietly, depending on how CopyValue handles a source it cannot find. That is worth checking.

The fix is to correct the source prefix to AppResExtGetRemoteBrowserSetup. I prefer that to a hand-written assignment because it keeps this row the same as the other one and lets CopyValue do the copying as before. Other converters in this namespace that were made from the same template may have the same mistake and are worth a quick look. A test should build an AppResExtGetRemoteBrowserSetup with a non-default WebBrowserSetting and Result. It should then check that both come through on the output.